Changing the pool volume unit has two problems. Going back and forth between units makes the volume shrink slowly. A unit picked while the volume is 0 is also ignored, so a volume typed in later gets converted from the wrong unit. Conversions should keep values stable and should start from the unit the user actually entered.

Today the handler casts the result of Calculator.ConvertVolume straight to long. That truncates toward zero, so each conversion can lose up to almost a whole unit, and repeated unit flips drift downward. Rounding to the nearest whole number with Math.Round fixes the drift and keeps Volume a long. The second problem is that prevVolumeUnits only advances inside the conversion branch, and that branch is skipped when the volume is 0 or the units are unchanged. So if the user picks Gallons at volume 0, types 1000, then picks Liters, the 1000 is converted from the stale unit.

The fix is to update prevVolumeUnits after the conversion block whenever viewModel?.Pool is not null. The guard against double conversion on repeated events still holds: when the units are unchanged, assigning the same unit changes nothing. A test should set the volume to 0, pick Gallons, type 1000, pick Liters, and expect 3785.